The rectangular score zones count a smaller area than they draw. With an odd size such as 5, a cube sitting visibly inside the zone, near an edge, scores nothing, because the counted area stops half a unit short on each side. Scoring should match the drawn rectangle, half the size each side of centre, with edges still strict.

Both rectangle scorers, ScoreZoneRectScript and the rectangle check in ScoreZoneScript, compare positions against posX ± sizeX / 2 and posY ± sizeY / 2. Their own comments say this is integer division, so sizeY 5 gives 2 rather than 2.5 and the counted box shrinks by half a unit per side on odd sizes. The fix is to divide by 2f in every bound, for both players' loops, in both scripts. This gives the true half-extent and keeps the existing fields as they are, so I don't have to retype sizes and touch every place that uses them. The bounds stay strict, and the count still ignores the rotation set in Start. I also need to rewrite the comments that described the integer halves.

For the tests, a rectangle centred at y 13 with height 5 now spans 10.5 to 15.5 exclusive. Cubes at y 11 and 15.2 should therefore count in the rectangle, and x 10 should still fall on the strict edge and count nothing. The mixed-placement test's P2 cube at (0, 12.4) probably falls inside the wider box now, so the rectangle tally becomes (1, 1). The circle expectations don't change.